Choosing the Expert access level from the access-level picker in the parameter list's toolbar should switch the drive straight to that level without showing a password prompt. No test checks this today, so a change that puts a modal password dialog in the way, or that writes the wrong level to the drive, could go unnoticed. A regression test should pin down this behaviour.

The picker is a ComboBox hosted in a ToolStrip inside the parameter list view, with the accessible name "ParameterList_AccessLevelSelector". I am adding only a test, so I assume the production code already handles the commit of the Expert entry. That needs a look, as does the claim that index 1 is Expert and that the drive stores it as "3" in Xdd:v_if_p000003. The test has to check two things. First, no modal dialog appears: a password prompt would block the test, so I hook Application.Idle, cancel any open modal form, and set a flag if one was found. The handler has to be removed in a finally block so it does not leak into other tests. Second, the attribute on Drive.AttributeAccess reads "3" afterwards.

Setting SelectedIndex in code does not raise SelectionChangeCommitted, and that event probably carries the handler that applies the level. So I call the protected OnSelectionChangeCommitted through reflection, the same way a user's choice would trigger it. The view goes into a form that I show, so the controls have handles. I find the picker by its accessible name rather than by position, so the test still works if the toolbar's layout changes.